When a game ends without any control points, the second axis of the final-statistic hexagon has no meaningful value to show. In that case it should show damage per round, scaled so the player with the most damage reaches the edge.

The hexagon on the second final-statistic page probably derives its second axis from control-point results. A match without control points therefore leaves that slider flat, or divides by a zero maximum. My plan is to detect the no-control-point case and use damage per round instead. I'll normalise it against the highest value among the players, so the leader sits at 1 and the others scale below. Hiding the axis would be the other option, but that would break the fixed six-sided shape the sliders assume. I still need to check how the max is gathered when every player has zero damage, so I don't reintroduce a division by zero.

In FinalStatisticTests, I'll read the slidersPlayer1 value under hexagonStatistic on menues2 and on each of the paged menus after it. Whichever player is shown, the largest value seen should be exactly 1. The preset vibro-zonality slot is a separate concern that the tests cover on their own.